In the caught-cat card drawing in ball_script, the lines that read the "language" and "cat_find" preferences each assign the read value to the same variable twice in one statement. The card works, but the doubled assignment reads like a typo and confuses anyone editing this block. It should be a plain single assignment, with the card's behaviour unchanged.

Right now, when the card is drawn, the code checks PlayerPrefs.HasKey for "language" and then writes language_nomber = language_nomber = PlayerPrefs.GetFloat("language"). It does the same for "cat_find" into cat_nomber. A chained assignment to the same variable just stores the value twice, so the result is no different from a single assignment. Nothing is broken. The statement is only redundant, and it looks as if a different target variable was meant or something got pasted twice. I'm reducing each line to a single assignment rather than adding a second variable or restructuring the reads. The comments above these lines already spell out the intended behaviour, and they only need one stored value.

The edge cases stay as they are. If a key is absent, the previous value of the variable is kept, which starts at 0 and so gives English and no character block. A language value of 1 selects Russian. cat_nomber outside 1 to 12 still draws only the background and title, and caught_cat stays true. No other code needs to change. A check only has to confirm that the same language and card are chosen for set and missing keys.